The shop purchase test pre-fills the player's birth year and month on the test server, so the gem list opens straight away and the age window never appears. The path a real first-time buyer takes, where no age is registered, therefore goes untested. The test should walk through that window instead. It should see the spending limits, choose January 1990, confirm it, and then buy the gems as before. At the end it should check that the age the player chose reached the server.

Right now the test takes the single ServerPlayer and sets m_birthYear to 1990 and m_birthMonth to 1 before tapping shopBtn and shopList01Btn. The comment says this is so the list opens without the age window. That means the age registration flow (message 2915 when no age is known, the limits text from 2917, the confirmation from 2916) is never exercised by the purchase test. I want the normal purchase test to start from a player with no age.

I could write a separate test just for the age window. But folding it into this one checks the full sequence a new buyer goes through, and it lets me confirm at the end that the purchase still completes and the server holds the age. So I stop presetting the fields. After opening the list, the test waits for "up to 5,000 yen a month" in the tree, pauses briefly for the animation, and taps windowAnimMc/decisionBtn. It then expects "Born in １９９０, month １?" with full-width digits and answers yes through the same CLOSE target used elsewhere in this class. I need to check that the picker's default really is January 1990, because the test decides without changing anything. I also need to check that CLOSE is the affirmative button on that confirmation.

After that, the existing wait for "55 gems ", the check for "10 gems " and the purchase assertions stay the same. I add one assertion: player.m_birthYear equals 1990 once the purchase is done. That pins down that the choice made in the window is actually stored on the server, not just displayed.